When the node view runs under Mono, drawing a glow along a segment at 90 degrees throws an OutOfMemory exception in FillPath, so the node visuals fail to render. The glow should draw on Mono the same way it does on Windows, for any angle, including exactly vertical ones.

The glow code turns angleDegrees into radians and offsets the segment by glowThickness along that angle. It uses Math.Cos and Math.Sin, so the quad is the segment swept sideways. At 90 degrees, the cosine of a single-precision pi/2 is not zero but a tiny residue. That makes offsetX a very small nonzero value, which tilts the gradient direction a rounding error away from vertical. Mono's GDI+ rejects a gradient like that and fails with OutOfMemory when the path is filled. I round both offsets to four decimal places before converting them to float. Near-zero residues then become an exact 0, and real offsets barely move. I prefer this to special-casing 90 degrees, because 270 and other axis-aligned angles carry the same kind of residue.

The rounding is absolute, not relative. With a very small glowThickness the offset may lose precision, but four decimals stay well under a pixel. The fix only clears the residue if cos times thickness is under 0.00005, and for ordinary thickness values it is far smaller. A test should check that angles of 90 and 270 give offsetX of exactly 0, that 0 and 180 give offsetY of exactly 0, and that a diagonal angle still gives the expected offsets. Other gradient or path code may have the same sensitivity and still needs a look.